Several in-game messages have no entry in the localized word table, so the game cannot show them in the player's language. These are: clone's automatic movement enabled, the short "virt." label, decryption already started, devirtualization procedure unavailable, no Lyoko warrior virtualized, localization ongoing, and virtualization procedure ongoing. Enabling the clone's automatic movement, for example, should print "clone's automatic movement enabled" to the console. Please add French and English wording for each message. Other languages can stay blank for now. Every existing message must keep resolving exactly as it does today.

The Words class keeps three parallel structures: the rowIds enum, the rowNames string array and the Rows list that the private constructor fills. A lookup by string runs Enum.Parse on rowIds and uses the resulting int as the index into Rows. A lookup by enum value uses the value directly as the index. All of this works only if the three structures agree in length and order. Today each holds 663 entries, and targetUnreacheable is the last one at value 662.

The messages the game now needs have no key at all. A lookup by name fails inside Enum.Parse with an ArgumentException, and the catch handles it, so the caller gets no text. The clone test makes this concrete. After the click on clicDeplacement it already checks deplacementAuto and the energy cost. It should also confirm that the console starts with "- clone's automatic movement enabled", and that needs an English string for the message.

I will append the seven new keys at the end of all three structures, in the same order everywhere: activMoveClone, virt, decryptDejaStart, procDevirtImpo, AucunVirt, locEnCours and procVirtEnCours. Appending keeps every existing enum value and every existing Rows index unchanged. Inserting the keys next to related messages would look tidier, but it would shift every later index. Any code that holds a rowIds value or compares indexes would then silently point at different text. Appending is the only placement that cannot disturb existing lookups.

There is one mechanical trap. The enum's closing brace sits on the same line as its last member. The documentation comment on that member warns about this, so the current last member needs a trailing comma, and procVirtEnCours takes over the closing brace. That summary comment also has to move to the new last member with updated numbers. The count appears in several other comments as well: the class summary, the Enum.Parse explanation of what an out-of-range digit string such as "663" does, the GetGenRow range, the example of the last row, and the Instance summary. All of these become 670 entries, numbered 0 to 669, with procVirtEnCours as the last row. The comments are the only record of the invariant, so stale numbers there would mislead the next person adding a key.

Each new WordsRow gets French and English text. The Italian, Spanish, Polish and Portuguese columns get empty strings. Existing rows use "-" for the Portuguese column, and I have not checked how MSG.getWord treats an empty cell, so that still needs a look if a player selects one of the untranslated languages. Key names are case-sensitive because Enum.Parse matches names exactly, as the lookup comment notes. A caller that spells a key with the wrong casing lands in the catch just like an unknown name. The related call site changes "blocSupersmoke" to "blocSuperSmoke", probably for this reason, and I will spell the new key names consistently with their callers.

For testing, the clone scenario should assert that the English console text for enabling automatic movement is exact. More generally, a check that rowIds, rowNames and Rows have equal counts, and that rowNames[i] matches Rows[i]'s key for every i, would catch any future misalignment. A lookup of "669" should return procVirtEnCours, and "670" should fail cleanly through the catch.